In ShipDesignRepository, the local variables in the load loop and in the visible-designs query have generic names, `enumerator` and `list`, that say nothing about what they hold. They should say what they contain so the code is easier to read and review, with no change in behaviour.

The Load coroutine walks the repository with a variable called `enumerator`. For each ShipDesign it calls Load and then checks the design against the entity repository by GUID. Separately, a locked block over `shipDesigns` filters out hidden constructibles into a variable named `list`, then copies it to `result`. Both names are placeholders. In a class that handles designs, GUIDs and constructibles, a reader has to trace each one back to find out what it holds. I am renaming `enumerator` to `shipDesignEnumerator` and `list` to `visibleDesigns`, which states what the `!x.Hidden` filter produces. AnimatedPortraitManager gets the same kind of cleanup.

I am not rewriting the loop as a foreach or dropping the intermediate assignment to `result`. Doing that would mix structural edits into a pure rename and make the review harder. The lock, the filter, the enumeration order and the dispose pattern all stay exactly as they are. Since nothing observable changes, there is no new behaviour to test. A build and the existing load and save paths should be enough to confirm it.